The application launches its companion executables (the manual backup, the restore tool, the export tool and others) by gluing a backslash and the file name onto the startup folder path. The path-building for these launches should be made uniform and robust. The helper programs should then still start correctly from whatever folder the application runs in, without depending on hand-written separators.

Right now each launch, such as Process.Start for backup_manuale.exe, ripristinabackup.exe with the installation id, or esporta.exe with its argument, builds the target by concatenating Application.StartupPath with a literal "\name.exe". That hard-codes the separator and assumes StartupPath never ends with one. If it ever did, the path would get a doubled separator. The same pattern recurs across many forms (principale, back_ftp, cercadoc, gestione_log, stampalista and others), so the fix has to be applied consistently rather than in one spot.

I'll replace each concatenation with IO.Path.Combine(Application.StartupPath, "name.exe"), which handles the separator itself. I considered a shared helper that returns the helper-exe path. But the call sites already differ in form: some use Process.Start, some System.Diagnostics.Process.Start, and one sets ProcessStartInfo.FileName. So swapping the expression in place keeps each site's behaviour and its command-line arguments untouched, with the lowest risk. The surrounding Try/Catch logging and loading.Pausa calls stay as they are. A test should assert that the built path equals StartupPath joined with the exe name, with exactly one separator between them. Ideally it should also cover a StartupPath that has a trailing separator, if such a case can be simulated.